Several service call definitions in the workflow module store the awaited service response in a local variable and then return it on the next line. The variable adds nothing. The wanted outcome is that these calls return the awaited result directly, with unchanged behaviour, so the code reads more consistently.

In the orders-per-patient widget call definition, the method builds query options from the context and the view name. It then awaits GetOrdersForOrdersPerPatientWidgetAsync with the linked object id, order ids, report id, the filter flags, the specialism ids and those options. It puts the result in a local called result and returns it on the next line. The local is never read anywhere else, so it is only noise. The reports definition that calls GetMyReportsForContextAsync does the same thing, and I am cleaning both up together. Other call definitions probably follow the same pattern and still need a look.

I am keeping the await rather than returning the task without it. Dropping the await would change how exceptions surface and how the async method behaves. The argument order and the comments stay exactly as they are. No new test is needed beyond the existing ones that check the service is called with the given arguments and that its result is passed back unchanged.